Deleting a group under SQLite leaves rows in user_groups behind when the request's context has not loaded the group's user links, which is the normal case for a fresh web request. Foreign-key cascades should apply on every save, so that deleting a group also removes its user links and no orphaned rows remain.

Today SaveChanges runs "PRAGMA FOREIGN_KEYS = ON;" through Database.ExecuteSqlCommand when the connection is a SQLiteConnection. SQLite keeps that pragma per connection and ignores it inside a transaction. EF probably opens the connection just for that command and closes it afterwards. The save then reopens it and begins its transaction with foreign keys off, so ON DELETE CASCADE never fires. The existing group-deletion test hides this because it deletes in the same context that created everything, where EF likely already tracks the join rows. So I'll make the test add the admin user to the group, delete through a new ManagementServerDatabase on the same connection string, and assert that no user_groups rows remain for that GroupId.

For the fix, I'll issue the pragma on the connection itself. I'll run it at once if the connection is already open, and hook StateChange so that it also runs when the save opens the connection, before the transaction starts. The handler is removed in a finally. Loading the links inside DeleteGroup would fix only this one path, not cascades in general. Since the keys will now really be enforced, existing tests that insert dangling references will start failing. The job-history grooming test, for example, adds notifications without an action and needs a real action. Other tests probably need a look too.